The screen-information code calls its tag-lookup and task-list callbacks through members named je, ho and jp (and jo elsewhere). These names say nothing about what each call returns, so anyone reading the tag-browser set-up for buttons, bar graphs and similar objects has to look up every callback to know which list it fills. The callbacks should get descriptive names, used the same way by every screen object that relies on them. Behaviour must stay exactly the same: the same lists, filled in the same order, from the same arguments.

Right now, the word-button and bar-graph set-up in this file fetches tag lists through je.Invoke, with a project ID and two flags. It fetches undefined tags through ho.Invoke and fills the wizard's screen, tag, block and pop-up lists through jp.Invoke. The calls themselves are fine. The trouble is that je, ho and jp tell a reader nothing. The comments nearby have to explain what comes back, for example that undefined tags are added after the returned tags. The same opaque names appear in the bit-button and other object set-up code, and there jo plays the part jp plays here.

I plan to rename the members and keep every call site the same otherwise. je becomes _screenMDIGetTagInformation and ho becomes _screenMDIGetUndefinedTagList. In this file, jp becomes _screenMDIGetWordButtonTouchScreenTasksListInfo; in the bit-button code, jo becomes _screenMDIGetTouchScreenTasksListInfo. The word-button name keeps its qualifier because its signature differs: it has no press, pressed or released task-ID lists. The _screenMDI prefix matches the fields these calls use, like _screenMDITagInformation and _screenMDIProjectID. I could also put small wrapper methods around the old members, but that only adds a layer and leaves the opaque names alive. This file calls with .Invoke, while the others call the member directly. I leave each file's style alone so that the only change is the name.

The arguments have to stay exactly as they are. Bit tags use true as the first flag and register tags use false, and the third flag stays false here. The bit-button code passes true, true for its bit list, and that must survive the rename. The order of calls matters too. Undefined tags are fetched after the defined tags and appended at the end, and the comments about Clear emptying the old list object still hold, because the callbacks still return new lists. The declarations of these members, and whatever code assigns them, probably sit in a shared part of the ScreenInformation class or in the code that creates these objects. They need the same rename, or nothing builds. Some comments elsewhere still mention je by name and need a look.

A build proves that no reference to the old names is left. A test should check that, for a given project, each object's tag-browser list still has the same entries in the same order as before. That covers bit-only, register-plus-undefined and bit-plus-undefined lists. The test should also check that the word-button task lists come out the same as before.